When the disabling routine in ExclusiveObjects runs before Unity has called Start (for example, from another script's Start or Awake), the ancestors of the kept objects have not been collected yet. Those ancestors then get disabled too. Disabling should keep the right hierarchy active no matter when it is called.

Right now Start walks m_leaveJustThese and fills m_parents with each kept object's ancestors. The disable routine clears m_disabledGameObjects, gets the scene's root objects and decides what to turn off, probably checking m_parents so that ancestors of kept objects stay on. If another component calls disable before this behaviour's Start has run, m_parents is still empty. The kept objects' parents then get switched off, which hides the very objects meant to stay visible.

My fix is to have the disable routine call Start itself, and to guard Start with an m_parentsCollected flag so it runs only once. Without the guard, Unity's own later call to Start would add every ancestor to m_parents a second time. I prefer this to moving the collection into Awake, because Awake ordering between objects still isn't guaranteed, and the existing comment already says collection happens once. A test should call disable before Start runs and check that the kept objects and their ancestors stay active. It should also check that m_parents has no duplicates once Unity's Start runs afterwards.